Two streets whose world x and z positions add up to the same integer share their saved contents. For example, a street at the origin and one at (5, 0, -5) both map to the same key. Each street should keep its own save so that placing a house on one does not make it appear on the other.

Right now SimStreet computes StringPos in Start as the int of position.x plus position.z. That value is appended to keys such as "House" to load and save the street. Any two streets on the same anti-diagonal collide. A street at (0,0,0) and one at (5,0,-5) both get 0, so the second loads the first one's house. The sum throws away information, and that is the bug.

I'll make StringPos a string and build it from x and z, each truncated on its own, joined with an underscore. The separator keeps pairs like 1_23 and 12_3 apart. Truncation still merges nearby fractional positions, and moving a street still loses its save. I'm leaving both alone and will say so in the comment. Streets that already have saves under the old integer keys will probably lose their contents. The other uses of StringPos in the file should work unchanged, since they only concatenate it into key strings, but I still need to look over them. For the test, I'll save a house on a street at the origin, then build a second street at (5,0,-5) and check that it loads without a house and that no errors are logged.